The dictionary page builds inline JavaScript from database rows. When a row value contains a quote, backslash or line break, the generated script breaks and the dictionary list fails to load. Row data of any content should display correctly.

For each row of dt, the loop writes a JavaScript assignment into sbData, putting GetRowData(dt.Rows[i]) raw inside single quotes as document.dict.rowdata[n] = 'n|...'. Any apostrophe in a name or description ends the literal early. A backslash or newline corrupts it too. The whole script block then fails, so one bad row breaks the page. The cause is that the text is never escaped for a JavaScript string context.

I'll wrap the GetRowData result in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters and does not add surrounding quotes, so the existing single-quote literal and the '{0}|' prefix stay as they are. HTML encoding would be the wrong fit here. Hand-rolled Replace calls for the apostrophe would miss backslashes and newlines. The client code that later splits on '|' is probably unaffected, since '|' is not escaped, but it still needs a look.

A test should render rows whose data includes an apostrophe, a backslash and a newline, and confirm the emitted script parses and the values read back unchanged.